When a character evaluates food, cooking changes the score. Unless raw values are requested, each piece gains up to one extra point for how cooked it is. That makes cooked food rate above what its type says. Each piece should score exactly its type's score, cooked or not, so evaluations stay predictable.

Today EvaluateFood looks up foodEvaluation.GetFoodScore for the piece's OriginBlueprint.Type. When useRawValues is false, it then adds Mathf.Clamp01 of Cooked(MostCooked(true)) before adding the result to scoreSum. So any cooked piece quietly gets up to one point more than its type, and the cooked and raw paths disagree. The fix is to drop that bonus, add the type's score directly and keep counting instanceCount. The recursion over AttachmentPoints, skipping from, stays as it is. I also update the summary comment so it no longer promises the cooking bonus.

useRawValues is still passed in. It probably still matters to the attached pieces or to callers, so I leave the signature alone. Callers that depend on cooking raising a score still need a look. A test should check that a heated piece and an unheated piece of the same type give the same scoreSum, with useRawValues both true and false.